Every form that writes to the SPI board repeats the same expert-mode logging after each send: it checks the mode and appends the info text, the channel and the frame to its own text box. That copy of the same block in several forms has to be kept in step by hand. Logging should come with the send itself, so each form only needs a single call and the log line looks the same everywhere.

Today Module1.Send builds the frame from Hex(channel) and the data, writes it through deviceHandle only when the handle is non-zero, and returns the frame text. Each form's Write_to_SPI then checks Module1.Mode1 and appends "info, channel X: frame" to richTextBox1. The four forms hold identical copies of that block. I'll have Send take the info string and the target RichTextBox and do the Mode1 check and append itself, returning nothing. The return value then has no use, so the signature becomes void. The other choice is a second helper that only logs. That would keep two calls per form and leave room to forget one.

The log line keeps the exact format the forms use now. It is still written when deviceHandle is zero, as it is today, so expert mode still shows what would have been sent. All four Write_to_SPI methods collapse to one call. Other callers of Send probably need a look. A test should pin down that the log line appears only when Mode1 is set and that its text matches the old format.